The client does not remember which remote consultation belongs to the meeting currently under way. Other parts, such as the live video view, need to know it while a call is active and need it cleared once the call ends, so the shown terminal can be matched to its consultation.

The startup code registers managers with AppManager.Instance one after another, including IChatLiveManager and IRemoteDiagnosisManager. Nothing holds the consultation record tied to the accepted call. That leaves other parts of the client with no single place to ask which consultation the meeting is about. I add a small manager that subscribes to chatLiveManager.Recipient.ChatAccepted, loads the record through remoteDiagnosisManager.GetConsultationRecord(chat.RoomId), and clears it on Disconnected. Asking the other two managers each time would repeat that lookup in every consumer.

I register it right after the remote diagnosis manager, because its registration fetches both dependencies through GetManager and its constructor hooks their events at once. If it came earlier, GetManager would probably return nothing, or the subscription would fail. It sits outside the all-in-one branch, so it exists in every build. A test should pin down that accepting a chat sets ConsultationInfo for that room id and that a disconnect resets it to null.